The search results code in the view models is hard to read because its local variable names are vague. In the code-name branch the result object is just called `temp`. Every branch calls the value returned by `HelperMethods.GetDisplayText` `helperArray`, which says nothing about what it holds. The request list view also has a misspelled local, "Horiztonal". I want these locals renamed so they say what they are and are spelled correctly. This should be a readability cleanup only: search results, display names, subtexts and compare toggling must behave exactly as they do now.

The search routine in this view model builds `SearchDataResult` objects in several parallel branches: code names, products, order codes, spec codes, graphics and sockets. Each branch checks `results.Count` against `MAX_LIST_LENGTH` and creates a result object. It then calls `HelperMethods.GetDisplayText` on the name and copies element 0 into `DisplayName` and element 1 into `SubText`. Most branches name their object after what it wraps, such as `tempProduct`, `tempOrderCode`, `tempGraphic` and `tempSocket`. The code-name branch uses a bare `temp`. Every branch stores the text pair in a local called `helperArray`, which describes where the value comes from rather than what it is.

Nothing here is a bug. The naming just slows a reader down. `temp` stands out next to its siblings, and `helperArray[0]` and `helperArray[1]` make you look up the helper to learn that they are a display name and a subtext. I plan to rename `temp` to `tempCodeName` so it matches the other branches. I will also rename `helperArray` to `displayText` in every branch, so each indexing reads as taking the first and second parts of the display text.

I considered going further. I could have the helper return a small typed pair, or pull the repeated setup into one shared method, since the product, order code, spec code, graphic and socket branches differ only in the variable and the wrapped object. That is a real refactor. It would change `HelperMethods` and risk behaviour, especially around the `ToggleCompareCommand` lambdas, which capture each local object in their can-execute predicate. Keeping the change to renames leaves the captures and control flow alone and keeps the review trivial. The spec-code branch also reuses the name `tempProduct` for its object. That name is scoped to its own block, so I will leave it as it is and not widen the change.

Scoping is the main thing to check. Each `displayText` is declared inside its own block, just as `helperArray` was, so reusing one name across branches should not cause a redeclaration error. I need to rename every use in each block, not only the declaration. That means both indexings and, in the code-name branch, the `results.Add` call, which must now take `tempCodeName`. Any missed reference would fail to compile, which is a useful guard. Since this is C#, the rename cannot change runtime behaviour as long as it builds.

In the request list view I will fix the "Horiztonal" misspelling in the top horizontal stack layout local. That variable appears at its declaration, in the two `Children.Add` calls that add the subject and modified-date layouts, and where it is added to `requestListItemStackLayout`. All of those need the corrected spelling. It is a local inside the cell template, so nothing outside that method should refer to it, though a quick search for the old spelling elsewhere is cheap.

No new test logic is needed for a pure rename, but the existing behaviour is worth pinning down if it is not already covered. A search that matches each category should give results whose `DisplayName` and `SubText` equal the two parts from `GetDisplayText`. The list should stop growing at `MAX_LIST_LENGTH`. `ToggleCompareAllowed` should still follow the compare queue state. A clean build plus those checks passing unchanged is enough to show the cleanup is behaviour-neutral.